The local data serializer no longer builds cleanly because its bare references to `File` are now ambiguous or bind to the wrong thing inside the TALDANEX namespaces. Saving items and removing features, geometry elements and stored measure-length elements must keep working against real files on disk. That means creating, reading and deleting them, without depending on how the name `File` happens to resolve.

The serializer's `ReMove` overloads call `File.Delete`, and the measure-length overload also uses `File.OpenRead` to deserialize each `*.ele` file. The write path creates the directory and then calls `File.Create` before handing the stream to `BinaryFormatter`. All of these expect `System.IO.File`. The code sits inside `TALDANEX.Serialize.LocalDataSerialize`, though, and C# looks for a simple name in the enclosing namespaces before it applies file-level using directives. If something called `File` now exists under `TALDANEX`, it probably shadows the System.IO class. Another file in the solution works around this with a `using File = System.IO.File;` alias inside its namespace, which is consistent with that cause.

I could add the same alias here. There are only five call sites, so I would rather write `System.IO.File` at each one. That is explicit and does not depend on the order in which names resolve. `Directory`, `Path` and `FileStream` stay as they are, because only `File` appears to clash.

Behaviour should not change. A test should write an item and check that the file exists. It should then call `ReMove` and check that the file is gone. For measure-length elements, only the first matching `.ele` file should be deleted.